The scheme-colour properties on this control keep their cached colours in fields named pClr1, pClr2 and pClr3. The names say nothing about which colour each one holds. The theme class names the same three colours clrPrimary, clrAlt1 and clrAlt2, so readers have to match them up by position. I'd like the cache fields named after the Primary, Alternate1 and Alternate2 colours they hold, with no change in behaviour. This is part of a wider naming cleanup across the UI and patcher code.

Each scheme property here caches its colour in a field. The property getter treats Color.Transparent as "not yet loaded" and fills the field from nibTheme.ApplicationTheme. The setter stores the value and pushes it back to the theme. For AlternateSchemeColor-style properties that means pClr2 maps to Alternate1 and pClr3 maps to Alternate2, and pClr1 is probably behind PrimarySchemeColor. The theme class already uses clrPrimary, clrAlt1 and clrAlt2 for the same roles. I'll reuse those names so the two classes read alike, rather than invent names such as primaryCache. This is a pure rename: the Transparent sentinel, the lazy fill and the write-through setter all stay exactly as they are. So does the comment noting that the cache is returned even if the theme changes elsewhere.

The one thing to be careful of is the PrimarySchemeColor accessor, which I need to update from pClr1 to clrPrimary too. I also have to make sure no other place in the class still refers to the old p-names. The compiler will flag any I miss, since the old fields will no longer exist. Nothing outside the class should touch these private fields, but a quick search is cheap. A test only needs to pin down that behaviour is unchanged. Reading each property with an unset cache returns the theme's colour, and setting one updates the corresponding theme colour.